The "show on every race after the start" behaviour for the in-game interstitial is controlled by the session counter setting instead of the rotation setting. A rotation of 1 should produce it, as the comment intends, so the two settings stay independent and configurable as documented.

In ShowResultsOrVideo, the normal condition shows the ad when s_GameplayCounter modulo IngameRotationCounter equals IngameRotationStart. A special case replaces that with s_GameplayCounter > IngameRotationStart, but it is keyed on IngameSessionCounter == 1. IngameSessionCounter already has its own job in useAds, as the threshold that Global.SessionsCount must reach. So setting the session threshold to 1 silently changes the rotation behaviour, while a rotation of 1 does not get the special case. With a rotation of 1 the modulo is always 0, so the plain condition matches only when the start is 0. The fix is to key the special case on IngameRotationCounter and to update the comment to say "rotation of 1".

The existing test sets IngameSessionCounter to 1. I rename it and make it set IngameRotationCounter to 1, so it pins down that every race after the start shows the interstitial. The finally block should restore the rotation to 3. I'm assuming 3 is the default, which fits the example in the comment, but I still need to check that.